The music controller keeps its four gamepad helpers in a static array called `gph`. The name is an opaque abbreviation that makes the input loop in `Handle()` harder to read. As part of a broader cleanup of cryptic names, the field needs a descriptive name, with behaviour left unchanged.

In the music controller, a static array `gph` holds one `GamePadHelper` for each of `PlayerIndex.One` through `Four`. `Handle()` iterates over that array and, for each helper, checks the right-stick button before requesting a music start. The three-letter name tells a reader nothing. Neighbouring code is getting the same treatment: `unvalidChar` becomes `invalidPathChars`, `f`/`o` become `focusedComponent`/`component`, and `useDelegate` becomes `useBackgroundColor`. So I'm renaming the array `gamePadHelpers`, which pairs naturally with the existing loop variable `gamePadHelper`.

The array is private and static, so the reference in `Handle()` is probably the only one. I'll still search the class for other uses before renaming. Initialization order, element count and the button checks stay exactly as they are. There's nothing new to test. A successful build, plus a quick check that pressing the right stick on any connected pad still triggers music handling, is enough.